The Moneybird provider misreports two things. Asking for partitions before the provider is opened returns a "busy" status, which suggests retrying later, when the call simply cannot work in that state. Also, the user-disabled cache settings should build on the temporary cache type rather than the disabled one.

The uncached partitions method checks IsOpened. When it is false, it writes the itgenmbd019 trace line and returns ActionResultStatus.Busy with a null PartitionInfo. Busy implies a temporary condition that waiting would clear. A provider that is not open will not start working on its own, so ActionResultStatus.Incapable describes the situation better, and callers probably stop instead of retrying. The trace line and the null partition info stay as they are.

GetDisabledCacheSettings clones PredefinedCacheSettings.AllUserDisabledSettings and merges it with CacheType.Disabled. I intend to pass CacheType.Temporary instead, presumably so a user-disabled cache still gets short-lived per-execution storage rather than none at all. This fits the other API alignment work going on in the provider, such as the quantity trace argument and the Platform rate-limit type. I still need to check what ClonePredefinedAndMerge does with that type and whether callers expect Disabled. Tests should pin down two things: the status returned when the provider is not opened is Incapable, and the disabled cache settings carry CacheType.Temporary.